The dice screen no longer clones extra die views on demand. The texture loader still records which materials had their texture replaced by a later request and exposes a query for it, but nothing needs that anymore. I want that bookkeeping gone. The loader should simply remember each material's current texture path and unload the old texture once nothing else requests it, with no behaviour change otherwise.

Right now, when a material gets a texture from a different path than before, `ResourceWrapper` adds it to `trampledMaterials`, stores the new path in `materialRequests` and calls `UnloadIfNotRequested` on the previous path. Any other request just stores the path. Releasing a material removes it from both collections, and `ClearAllTextures` clears both. `HasMaterialBeenTrampled` reads the set. The tracking probably existed to catch die views copied by `DiceView.CreateMissingDieViews`, since those copies share material references with the original. That cloning path, `DieView.ForgetCopiedState` and the unused `modelDie` field in `DieHeaderView` are going away together. So I still need to confirm that nothing else calls `HasMaterialBeenTrampled` before I drop it. I also need to check that the scenes already supply enough die views, because `LoadModel` will no longer grow `diceViews`.

Rather than keep a set that nobody reads, I'll compute a `replaced` flag, always write the new path, and unload the previous path only when `replaced` is true. That collapses the two duplicated branches. The ordering matters: the map has to point at the new path before `UnloadIfNotRequested` runs, so the old path isn't seen as still requested by this material. The current code already does it in that order. A test should check three things. A material switched between two paths unloads the first texture only if no other material still requests it. Re-requesting the same path never unloads. Release and clear still unload as before.